The shared library's custom controls and stack-trace helper are being renamed from the old CNI prefix to the NORMETO prefix across the solution. This form's designer code still refers to the CNI panel, text box and list view types and to the CNI stack-trace helper used in its Dispose logging. Once the library names change, the form will no longer compile or open in the designer. The form should use the new names, keep its layout, controls and field names, and still write its start/end log entries on dispose as it does today.

This is the designer half of a Callaren form. It refers to the old type names in three places. Dispose logs "start" and "end" through normeto.libs.TempLog, and it builds the label with VelteRix.CNIStackTrace.getTypeAndMethodStr(false). InitializeComponent creates several controls from normeto.libs: the option and progress panels are CNIPanel, the TIN and NPI boxes are CNITextBox, and the employee list is CNIListView. The private field declarations at the bottom use the same CNI types. Everything else in the form is standard System.Windows.Forms.

The rename is happening across the solution. Other forms in this sweep already move to NORMETOPanel, NORMETOTextBox, NORMETOListView and NORMETOStackTrace, and some also update the admin reference. A form left on the old names will stop compiling once the library types are gone, so this file has to follow. The fix is only a type-name change: each CNI reference becomes its NORMETO equivalent in both the constructor calls and the field declarations. Both sides must agree, because a new NORMETOPanel cannot be assigned to a field still typed CNIPanel.

I could add using aliases or leave thin subclasses under the old names, but I won't. This file writes every type fully qualified, as the designer does. An alias would sit oddly in generated code, and the designer would probably drop it the next time it reserialises the file. Renaming the references in place keeps the file the way the designer writes it. It also means the form still looks correct after someone edits it visually.

I am deliberately keeping the field names cniPanel1, cniPanel2 and cniPanel3. They are odd next to the new type names, but renaming them would spread into the code-behind partial, any event handlers and possibly resource keys, and that is a different cleanup. I'm also not touching CNIGroupBox. The other forms in this sweep still use normeto.libs.CNIGroupBox, so that type is not part of this rename. This form uses a plain System.Windows.Forms.GroupBox for optionsGB anyway. The getTypeAndMethodStr(false) call keeps its argument, so the log labels should be built the same way as before.

Some things still need a look outside this file. The code-behind partial class for this form may cast to or mention CNIPanel, CNITextBox or CNIListView, or call CNIStackTrace directly, and those must move together. The same goes for any helper that takes these controls by their old type. It is also worth checking that the NORMETO types keep the same public members this form's designer sets, such as properties on the list view and text boxes. If they differ, the property assignments further down InitializeComponent would fail even though the type names line up.

To test, I'd first make sure the solution builds with no remaining CNIPanel, CNITextBox, CNIListView or CNIStackTrace references outside the intended leftovers. Then I'd open the form in the Windows Forms designer to confirm it loads and renders the panels, TIN/NPI boxes and employee list as before. At runtime, opening and closing the form should still add matching "start" and "end" TempLog entries from Dispose, with the type-and-method label unchanged. Finally I'd check that the radio buttons inside cniPanel1–3 and the empLV columns keep working, since those depend on the container types being built correctly.